The script runner's dump leaves out the FPS display. It reports the active pages, the music, the map camera and the board, but not the frame rate. It should also print the FPS text, so scripted runs can check the frame rate and its target without special test code.

Right now the dump command appends each active page with its texts, then the music from MonoService<AudioAssistant>, the map camera's place and zoom, and the board. The shell UI now builds an "FPS" object on the canvas that carries a TextMeshProUGUI and a ShowFPS whose tmpText points at it. None of that appears in the dump. I will find the ShowFPS with FindObjectOfType, and if there is one, write a "fps: " line with its tmpText.text, placed between the pages and the audio section. This mirrors how audio is only printed if present.

If no ShowFPS exists, for example in a scene that skips the shell UI, the line is simply left out. This follows the same pattern as audio. The usage comment at the top has to mention the FPS display in dump's description. A test should check that the display's text ends with its target, "Trg:30", once the title screen is up.